Several forms each carry their own copy of a parameterized query helper and a "prefix + timestamp, add a suffix if taken" document-number generator. The sale form is one of them. The copies have already started to differ. The sale form should use a single shared implementation, so that numbering and lookups behave the same everywhere and stay consistent as the code is maintained.

Today the sale form has a private getDT that takes one bound value and fills a DataTable through an OleDbDataAdapter. It also has newcode, which builds "XS" plus yyyyMMddHHmmss and appends "-1", "-2" and so on while x_Sale already holds that Sale_code. The sale-return form repeats this with "TH". The quote and chance forms use their own getquote/getchance and append the counter without a dash. Login builds its own two-parameter adapter inline. I could delete the sale form's copy and point it at one of the other forms, but those are per-form private helpers. The better home is the shared connection object `con`, which already exposes GetConnectionString and getExec. So I give it a params-based getDT that binds every value in order, plus a NewCode(prefix, table, column) method. I then move the sale form over to use them.

The suffix format needs care. The sale form keeps its "-n" suffix. Quote and chance move from bare digits to the dashed form, which changes their numbers slightly. NewCode splices table and column into the SQL text, so callers must pass fixed names only, never user input. A test should confirm that a new sale gets "XS" plus the timestamp, that a collision yields "-1", and that getdata still loads an existing Sale_code.